When a story starts playing, the saved progress (and, for stories with a preroll ad, the ad lookup) answers on whatever thread the backend call finished on. The player then updates the playing story and playlists from that thread. My Queue changes the same playlists on the main thread, so the two can interfere and even lock each other. History events triggered by starting playback should always fire on the main thread, the same as My Queue's own events, so that queueing and playing stories stay consistent and the app does not hang.

In PlayerViewModel, starting a story subscribes to OfflineContentService.StoryProgress(story.Id). There are three paths: the preroll path, which combines that with AdsService.GetAd(adTag) through CombineLatest; the plain path; and the fallback path where progress is null and gets loaded. Each subscriber calls PlayingStory.OnNext(story) and goes on to touch playlists. Nothing moves these callbacks off the emitting thread, so they run wherever the backend answer arrived. Meanwhile My Queue mutates the same playlists on the main thread. Two threads changing shared state is the cause of the possible deadlock and the inconsistent history.

The fix is to deliver each of these answers on the main thread before Subscribe runs. The view model has no way to name that thread yet, so I'll inject ISchedulerService through the constructor alongside the other services, keep it in a public field as the others are, and add ObserveOn(SchedulerService.MainThread()) to all three chains. In the preroll path it goes after CombineLatest, so the combined tuple is what gets marshalled. I could lock around the playlist code instead, but locking is what risks deadlock here. Marshalling to the thread My Queue already uses orders the updates instead, and it keeps the view model testable through the injected scheduler. I'll extend the CombineLatest comment to say why.

Adding a constructor parameter means whatever builds PlayerViewModel, probably the locator or DI registration and any test setup, has to pass a scheduler service. I still need to check those call sites. ObserveOn only changes which thread the callbacks run on, not how many times they run, so the existing caveat stands: if a source emits again, CombineLatest fires again and playback restarts.

The test for queueing and playing should subscribe to Listener.HistoryEvents, record Environment.CurrentManagedThreadId for each event while stories 102 and 103 are queued and played, and then assert that at least one event arrived and that every one came on the test's own thread, which stands in for the main thread. The existing history ordering assertions stay as they are.